If the puzzle type choice panel opens before the package list finishes loading, it stays empty or broken for the rest of the session, because it never rebuilds once the packages arrive. Group buttons for groups with no puzzles can also show a garbage completion percentage. The panel should fill correctly however early it is shown, and empty groups should read 0% complete.

Right now EnsureListLoaded sets isListLoaded to true as soon as it runs, even when PackageManager has not loaded the package list yet. If OnBeforeShow calls it early, the flag is set against an empty package set, and every later call skips the build, so the list never appears. The doc comment on OnBeforeShow describes this as the current behaviour. My fix is to also require PackageManager.PackageListLoaded before setting the flag. An early call then does nothing, and the list is left for WaitForPackageManagerReady to build. I still need to check that WaitForPackageManagerReady really calls EnsureListLoaded once loading finishes, and that it keeps running until then. With the build deferred, buttons can be read before they are filled, so I initialise it to an empty list. That prevents a null reference.

The percentage has a separate problem. A group with numPuzzles of 0 computes 0/0 as a float, which is NaN, and casting NaN to int gives an undefined value. I'll guard that case and return 0. A test should show the panel before packages load and confirm the list builds exactly once after loading completes. It should also check that an empty group reports PercentComplete of 0.